The leadframe loader project no longer builds against the current SigmaTek and shared libraries. Several referenced names have moved or been renamed, including the air cylinder command values. The code should compile again and send the same move-out and move-in commands to the PLC as before.

The operator actions in this file write the air cylinder's move-out and move-in commands through sigmaTek.Write(airCylinder.Command, ...). They cast members of a standalone tAirCylinderCommand enum, MoveOut and MoveIn. That standalone type is probably gone now. The command enum looks to be nested in AirCylinder as tAirCylinderCommands, with members named Cc_MoveOut and Cc_MoveIn. I will point the casts at the nested enum and keep the logging and try/catch as they are. I will not add an alias type to keep the old name alive, because that would hide the real definition.

The same build break touches other files. The air cylinder, motor, filter and controller classes now take the SigmaTekBase in a constructor. HandleUnhandledElement's parameter is renamed to throwException. The EPTTracker enum values are renamed. The loader becomes partial so the server setup can live in its own file. I still need to check that the nested values keep the numeric codes the PLC expects. A test should assert the uint written for each action.